The god statue test in the progression suite builds its own world by hand. It boots the game, edits one balance curve, assigns the hero's game object manually, and creates bare "Body" players with a rigidbody and a data field set. Because of this it does not show how the statue behaves in an actual running level with real hero and monster bodies. It should run inside a started level, like the other tests below it. Separately, the triforce on the portal fixture is an empty state machine with no states, so any code that drives it has nothing to play.

Right now GodStatueSpendsOneLevelTokenPerUpgradeOnlyForTheHero calls Boot(). It sets m_xpCurve on only the single Balance() entry. It calls OnGameObjectAssigned(null, true, true) on player 0 directly, and it uses a helper, Body, that constructs a GameObject with a Rigidbody and a Player whose m_playerData is set by reflection. Those synthetic bodies never go through the game's own spawning path, and the statue is created with PropWithStates, outside any room. The test therefore only covers a stripped-down setup, while the rest of the file already has helpers for a real SceneGame: StartLevel, SceneGame.HeroData, AllBands, PropInRoom and HeroBody.

My plan is to move this test onto those helpers. I start a level with StartLevel(1, 1) and take the hero data from SceneGame.HeroData. I set the XP curve with AllBands instead of one balance entry, probably because the level picks its balance data by band and a single edit might miss the band in use. The statue goes into the room through PropInRoom, with the same state names as before. I let the engine run for 5 frames instead of 2 so the level can spawn its bodies. Only after that do I fetch the hero through HeroBody() and the monster through SystemPlayers.GetPlayer(1).GameObject.GetComponent<Player>(). Taking the bodies before the run would risk null game objects. With no caller left, I delete the Body helper rather than keep an unused path around.

The XP has to be collected after the curve is set for every band, so the three OnCollectXP calls stay after AllBands, and the assertion that LevelTokens equals 3 still pins that step. The later assertions stay as they are. The alt button and a monster both get false, and strength ends at 3 with no script errors. If the monster's game object is not yet assigned after 5 frames, that lookup would throw, so I still need to confirm that the level spawns player 1 by then.

In the portal fixture the triforce is currently a plain AnimStateMachine with no states. I give it real states through the existing Machine helper: Inactive, Inactive1, Inactive2, Depleted, Active1–3 and Action1–3. That way the portal logic can drive it without hitting missing states, and the tests that use that fixture can keep asserting no script errors.